The Organizer project no longer builds against the current Janus controls. The code still uses old Janus namespaces and old schedule view names, and some files import namespaces that are gone or unused. The goal is a clean build with the calendar views and printing behaving as before.

This file's using block imports Janus.Data, Organizer.Data.Access.TableAdapters, Organizer.Forms and Organizer.Reports, and also declares an alias that maps DataObject to Organizer.Data.Access.DataObject. The same Janus.Data import appears in several other files, where it either fails to resolve or adds noise. I am dropping those imports here. I suspect the alias existed to resolve a clash with System.Windows.Forms.DataObject, so once it goes I need to check that no bare DataObject reference in this file now binds to the WinForms type. I also need to confirm that nothing here still uses a type from the Organizer namespaces I am removing. Keeping the InheritableBoolean alias is sensible, because more than one namespace still in use could supply that name.

In other files I am switching the ScheduleView members to Day, CustomWeek, Week and Month. Where ConditionOperator could be ambiguous, I am fully qualifying ConditionOperator. The test is a successful build, plus a check that each view command and print path picks the correct view.